Sending a part "for view" from the part master does nothing useful today. A review request reaches the reviewers, but a view-only send gets no such handling, so nobody receives the part. Users need view-only sends to reach recipients the same way review requests do.

In the send dispatch, the branch that calls tmpSearch.SendOption with oDsWorkFlowData and the chosen veSendOption only fires when the option is RequestForReview. Other options either go to ShowWorkFlow with the progress tab or to whatever later branches exist. SendForView is probably not among them, or is not handled correctly. Yet SendOption already takes the option as a parameter, so it can probably carry a view send the same way it carries a review request.

The smallest fix is to widen that condition so SendForView takes the same path. That is better than writing a separate branch that duplicates the iTmp1/sTmp call and error handling. I still need to check how the remaining branches treat SendForView, and whether SendOption in the workflow class really handles view-only sends rather than failing. A test should send a part for view and check that the call succeeds without error and that the recipients get it.